The graph-table plug-in viewer no longer matches the shared plot enums in the data layer. Scale, marker, line-style and line-thickness now use one set of PascalCase names that both graph viewers and the tests share. This viewer still uses the old lowercase names, such as normal, logarithmical, none, solid, longdash, shortdash and veryThick. Please bring the viewer in line so it builds against the shared enums again. Every setting a procedure chooses must still render exactly as it does today, including hidden lines for "no line". Stored results keep their numeric values, so nothing may shift meaning.

This viewer has four small converters that turn the data layer's plot settings into chart settings. AxisScaleConverter maps the logarithmic scale to AxisScale.Logarithmic and everything else to linear. MarkerShapeConverter picks a PointMarkerShape. DashTypeConverter picks a DashStyle. LineThicknessConverter picks a width of 0.5, 1.5, 2 or 2.5. AddLineGraphData also checks for the "no line" style and sets LineGraphVisible to false. All of this code names the enum members with lowercase spellings, and the shared enums no longer define those names. MarkerType is now NoMarker through Horizontal. LineStyleType is NoLine through DashDotDot. LineThicknessType is Thin through Extra_Thick. ScaleType is presumably Linear and Logarithmic, which is what the data tests pass to DefineXAxis.

Each enum carries a doc comment saying its value is written as Int16 into result files and the database, so the numbers must not change. That decides how I update the viewer. I only swap the names, matching old to new by meaning, and I leave the numeric definitions alone. I could cast from integers or add compatibility aliases to the enums. Casts would hide the meaning in magic numbers, and aliases would keep two vocabularies alive, which is the problem the shared names are meant to fix. The HTML viewer is moving to the same names (NoMarker, Continuous, Dashed, NoLine), so both viewers will read alike.

Most of the mapping is one to one. normal becomes Linear and logarithmical becomes Logarithmic. For markers, none becomes NoMarker and the shape names simply change case. For thickness, veryThick becomes VeryThick. The line styles need care. solid becomes Continuous, dashdot becomes DashDot, longdash becomes Dashed, shortdash becomes Dot and none becomes NoLine. Each case keeps returning the DashStyle it returns today, so Dashed still gives Dash and Dot still gives Dot. I should check that the stored numbers behind longdash and shortdash really line up with Dashed and Dot. If they don't, old result files would silently change style. That check belongs to the enum side, but I still need to confirm it.

Some members have no case here. DashDotDot falls to the default branch of DashTypeConverter, which the doc comment says gives Dash. Extra_Thick falls to the default of LineThicknessConverter, which the comment says is 1.5, the same as Normal. Asterisk and Horizontal in MarkerType also fall to the default. I keep that behaviour and only update the doc comments to use the new names. The marker shapes look odd, since Circle draws a cross and Triangle draws a full circle. This task is a rename, so I leave those shapes untouched and flag them for a separate look.

The NoLine check in AddLineGraphData matters most. It has to compare against LineStyleType.NoLine, or such series would suddenly appear as solid lines, because the converter maps NoLine to DashStyles.Solid.

For tests, I want to pin down each converter against every member of the new enums: Logarithmic gives a logarithmic axis and Linear gives a linear one, each line style gives its current DashStyle, and each thickness gives its current width, with Extra_Thick at 1.5. A series with NoLine must come out with LineGraphVisible false. A round trip through a stored value would confirm the numbers still decode to the same rendering.